The menu scene tests carry cryptic prefixes such as J1 to J4, both in their method names and in the header comment of the test class. These codes refer to an outside numbering scheme that a reader of the tests cannot see, so they add noise and tell nothing about what a test checks. The test names and the header should read on their own and describe the behaviour in plain words. The test bodies and what they assert should stay exactly as they are.

In MenuTests, every test method name starts with a J-code: J1 for the first launch tests (the English defaults with the second start keeping changes, and the Russian first launch), J2 for the panel switching and the city loading, J3 for the options and the stored language outside 0 and 1, and J4 for the privacy forms. The file's header comment, "J1–J4: the menu scene, from the start.", repeats the same codes. The rest of each name already describes the behaviour, so the code only ties the name to an external list that the reader has to look up, and that list probably no longer matters.

I remove the prefix from each name and capitalise the first remaining word, so that names like First_launch_writes_the_defaults... and Privacy_forms_open_close_and_store_consent still read as sentences. The header becomes "The menu scene, from the start." I could have replaced the codes with nested classes or xUnit traits to keep the grouping. That adds structure for no gain, because the names already make the grouping clear.

The bodies stay the same, with the same setup through Play and PlayerPrefs and the same asserts, so the tests should behave as before. Things still to check: whether anything filters tests by the J-prefixed names, such as CI scripts or a coverage map, and whether the other test files use the same letter-number scheme. If they do, those names should probably change the same way so the suite stays consistent. Since only names change, the test to rely on is the existing suite: it should still find and pass the same set of tests.